The report grid shows date columns in the default DateTime format, which can include a time part and follow the machine's locale. Users expect every date in a report to read as dd/MM/yyyy, the same as the exported certificates, so that reports are consistent and unambiguous.

Right now the report form builds a DataGridView, grdReport, plus an optional Save button and binds the report data to the grid. Nothing controls how cell values are rendered, so a DateTime cell uses the grid's default conversion. That is probably culture-dependent and may show a time component. The cause is just that the grid has no formatting hook. Mod_Reports.f_Text already turns values into report text, and I expect it gives dates as dd/MM/yyyy.

I'll hook CellFormatting on grdReport in the constructor, next to the other event wiring. For any value that is a DateTime, I'll replace it with f_Text's output and set FormattingApplied so the grid doesn't format it again. Using the event is better than setting a DefaultCellStyle.Format on each column. It works however the columns are generated, and it reuses the existing text rule rather than repeating the format string. Nulls, DBNull and other types fall through unchanged. A test should open a report that has a date column and check that the displayed cell text reads as dd/MM/yyyy.